The query collection provider's folder-list SQL names the SUBFOLDER column under its own spelling, and the query provider's data definitions do not declare it under that spelling. The code referring to it fails to compile. The folder lists need that name to resolve to the existing subfolder column definition, so they build and run against the same column.

The query provider's DataDefinitions extends the generated DataDefinitionsBase. That base probably already declares SubfolderColumn for the SUBFOLDER column, with a lower-case f. The query collection provider's folder lists are written against SubFolderColumn, with a capital F, and that spelling resolves to nothing. The same kind of gap is being closed in the product, change, incident, problem and vendor providers, though the problem and change providers also declare new column definitions or literal names instead of only aliasing existing ones.

Renaming the generated member could break other callers. Editing the collection provider's text would also mean touching its other references. Declaring a new ColumnInfo would risk drifting from the generated one. So I add a public static readonly SubFolderColumn that points at the same SubfolderColumn instance. It has to be static readonly rather than const, because ColumnInfo is an object. A test should check that both names are the same reference and that the folder-list query still runs.